The client can ask the server for the current state of festival content, but it cannot take in the server's answer. The server now sends a festival content state response carrying the festival id, its start and end times, and a list of per-content states such as the ads and shop states. The client should decode this response and pass it to the session's festival handling, so the festival UI shows what the server reports. Today that payload cannot be read as a typed message, and the festival state never reaches the game.

This registration file sets up the protobuf-lite extensions for the festival server-interaction messages. It adds the request extension GetFestivalContentStateRequest.Cmd on BaseRequest at field 352, and the FestivalAdsState and FestivalShopContentState extensions on FestivalContentState at 101 and 100. Nothing is registered against BaseResponse for the festival content state. When the reply arrives, GetExtension has no descriptor to decode the payload with, and parsing probably leaves it as an unknown field.

The fix follows the pattern already in this file. I create a GeneratedExtensionLite that extends BaseResponse with FestivalContentStateResponse at field 353, just after the request's 352, and add it to the registry in the same registration method. The message class itself is generated separately. It declares a static Cmd and a CmdFieldNumber of 353, and it parses festival id, start time, end time and a repeated list of FestivalContentState. The number 353 must match that constant and the server's proto, or the payload will go unread. I assign the field in the static initializer, not lazily, so that it exists once the class's static constructor touches the FestivalRequests descriptor. The nested FestivalContentState extensions are already registered, so the states list will decode the ads and shop sub-states as long as the same registry is used for parsing.

Other code has to change too. The response dispatcher needs a FESTIVAL_CONTENT_STATE entry that routes to Session.Festival.ProcessContentState. The BaseResponse type enum and that handler probably need checking as well. A test should build a BaseResponse that carries this extension at 353 with a few states and parse it through the registry. It should then check that GetExtension returns the id, the times and the nested state extensions, and that an empty states list comes back as an empty collection rather than null.